When removing replication settings from server and client fails, the error handling waits for a key press. Without an interactive console, for example when running as a service, this breaks the cleanup instead of just logging. Failures should be reported and cleanup should continue.

Both catch blocks in LoeschenReplikationseinstellungenBeiServerUndClient write the error with Console.WriteLine and then call Console.ReadKey. The existing comment says ReadKey blocks when no console is attached, but that is wrong. When input is redirected or there is no console, ReadKey throws. Because the call sits inside the catch, that new exception escapes the method. A failed server deletion therefore also skips the ClientConn cleanup that follows, and the caller sees an unrelated InvalidOperationException instead of the logged message. This matters because the updater runs as a service.

I want to keep the pause for interactive use, so I won't drop ReadKey entirely. Instead I'll guard it with Console.IsInputRedirected and fix the comment to match. Environment.UserInteractive is an alternative, but it probably reports true in some headless hosts where ReadKey still throws, so checking redirection is the closer guard. I'll apply the same guard in both the server and client catch blocks. A test should run the method with a server connection that fails and redirected stdin. It should check that no exception escapes and that the client deletion is still attempted.